When a live ultrasound stream opened from the Community feature is closed, it is not removed from the player tracking the way streams from Operating, Training, RtcChat and Insight are. The leftover stale entry keeps the player bookkeeping wrong. Community lives should be cleaned up on close like those other modules.

The close path branches on featureSource. One branch handles live streams tracked in _liveUsesOnOtherModuel. It covers FeatureSource.Operating, Training, RtcChat and Insight. In that branch the code finds the entry whose FeatureSource and Terminal.Id match and removes it. FeatureSource.Community matches neither that branch nor the earlier one, so a Community close probably falls through with no cleanup. Its entry stays in _liveUsesOnOtherModuel, and the next lookup for that terminal can pick up stale state.

The matching key is the featureSource plus the terminal id, and it does not depend on the socket key, as the existing comment says. That fits Community too. So the simplest fix is to add Community to the same condition rather than write a separate branch. I still need to check that the open path already adds Community entries to _liveUsesOnOtherModuel; if it does not, this lookup just finds nothing and is harmless. A test should open a Community live on a terminal, close it, and assert the entry is gone. It should also check that a same-terminal entry under another feature source is left alone.